The Legacy ACDC module, the Velmenix ACDC Piscator reader opened from View › Legacy, no longer builds. The shared core library and its theme and brand helpers have been renamed, and this form still refers to them by their old names. It also sets a placeholder on a text box, and the TextBox on the .NET Framework 4.8 and Mono targets has no such property. The module should compile on those targets and open from the menu as before, with its four boards, its channel grid and its theme-aware status colours working.

The form pulls in KalilConf.Core and calls five members of its KalilTheme and KalilBrand helpers. KalilTheme.Apply themes the form. KalilBrand.Muted and KalilBrand.Text colour the labels: lblHint, lblChannelNote, lblBoardNote, and valState when a channel has no status colour. KalilTheme.IsDark picks between dark and light variants of the red, shutdown, filtering or clearing, and acknowledged colours. The form subscribes OnThemeChanged to KalilTheme.ThemeChanged in the constructor and unsubscribes it when the form closes. In the channel detail panel it also sets txtChannelName.PlaceholderText to AcdcMap.DefaultName(n), so an empty name box hints at the default.

There are two causes, and both stop the build. First, the core has been rebranded, so the Kalil names no longer resolve. The matching namespace is EvtenexConf.Core, with EvtenexTheme and EvtenexBrand. Second, the form now has to build against net48 and Mono, and the WinForms TextBox there has no PlaceholderText property.

For the rename I will change every reference directly. I could add using aliases that keep the old Kalil identifiers, and that would touch fewer lines. But it would leave the stale brand in the source and confuse the next reader. The references are few and mechanical, so a plain rename is cleaner.

For the placeholder there are three options. I could send EM_SETCUEBANNER through P/Invoke, but that is Windows-only and does nothing on Mono. I could paint a cue text myself, but that adds a custom control for a hint. Or I can drop it. The channel grid already shows the default name, "Canal n", for unnamed channels, so the user still sees what an empty name falls back to. I will remove the assignment and leave a short comment explaining why, so nobody adds it back. The branch that leaves txtChannelName.Text alone while the box has focus stays as it is, so the caret and a half-typed name are still protected.

Two edge cases need care. The theme subscription in the constructor and the unsubscription in the close handler must both move to EvtenexTheme.ThemeChanged. If only one moves, the build fails, or the static event either keeps a closed form alive or keeps calling into it after it closes. The close handler's comment already states that concern. The second case is the fallback to the theme text colour when StatusColor returns Color.Empty, which applies to the normal and unknown states. It has to keep using the renamed brand's Text, or those cells end up with an empty colour. The dark and light RGB values in Red and StatusColor do not change; only the IsDark source is renamed.

Other parts of the project have to move too. The other modules and the test project use EvtenexConf.Core and the EvtenexConf.Tests namespace. I still need to search the solution for any Kalil reference left behind, and for any other use of PlaceholderText, which would fail the same way on net48. I also need to confirm that the grid really gets its default names from AcdcMap.DefaultName.

The tests should open the module from View › Legacy against DeviceSim's four boards. They should check the following: the single menu entry "Velmenix ACDC Piscator"; that the module is owned by the main window; the title from the module's resources; three annunciators and one motor-safety board at addresses 1 to 4, all marked not read; and board 1's fifteen channels named "Canal 0" to "Canal 14", with the first pin RE3. Those names pin down the behaviour that replaces the lost placeholder. A test that switches the theme and checks that the status colours repaint would cover the renamed event wiring.